When a backup set is built for a site, every web gets its role definitions and role assignments recorded, even a web that only inherits them from its parent. The catalog then shows inherited permissions as if the web defined them itself. A web that inherits its permission levels or role assignments should carry none of its own, which is how lists are already handled. The backup set construction also has to build against the shared layer's current web constructor and its own role-type enum. Otherwise the backup side drifts from the shared model.

Today the code that fills a BackupSetPBWeb from an InternalPBWeb walks internalPBWeb.RoleDefinitions and internalPBWeb.RoleAssignments with no condition. Every definition and every assignment the wrapper holds is copied into pbWeb. For a web that inherits, those collections probably hold the parent's entries, so the backup set ends up describing permissions the web never owned. The comment I am adding points at AddRoleAssignmentsToList, which already follows this rule for lists. I want webs to behave the same way.

I guard each loop with its own flag, HasUniqueRoleDefinitions for the definitions and HasUniqueRoleAssignments for the assignments. SharePoint tracks the two kinds of inheritance separately, so one combined check would be wrong. I could instead empty the collections inside the internal wrapper. But the wrapper may be used elsewhere with the full data, so I keep the filtering at this point, next to the list behaviour. One mixed case needs a look. A web can have unique assignments while inheriting its definitions. Binding an assignment then depends on pbWeb.RoleDefinitions.Contains(pbrd), and that collection stays empty in this case. I need to check whether those bindings get dropped, and decide how they should resolve if so.

Alongside this, the shared layer now expects its own PBRoleType enum. So the three places that build a BackupSetPBRoleDefinition cast RoleType to PBRoleType: the web's definitions, the assignment bindings, and the lookup against backupSetPBWeb.RoleDefinitions. That cast only holds if the numeric values line up with the internal role type, which I still need to confirm. The web constructor now takes ParentWeb where it took ParentWebId, and both construction sites near the top change together. I still need to check what ParentWeb holds.

Tests should cover four cases. A web inheriting both definitions and assignments should give empty RoleDefinitions and RoleAssignments. A web with both unique should give full collections, with bindings resolved to the web's definitions. A web with unique assignments and inherited definitions shows what happens to the bindings. Role types should also come through the cast unchanged, for example Administrator and Reader.